SkillSelectScrollerPresenter does not build against the BaseScrollerPresenter wrapper. It reads the scroller through the base class's `_scroller` field name, and it asks the base class for a typed cell view via the generic GetCellView with a cell type and a slot-model type. Today the wrapper exposes the scroller only as `Scroller` and has no generic cell-view lookup, so those calls fail to compile. The presenter needs both to be reachable from the base so the skill scroller can be compiled and tested, for example its row heights, without rewriting the presenter's own code.

Today the wrapper for BaseScrollerPresenter<TSlot> exposes the scroller as `Scroller`. Its native methods, such as ScrollTo, go through a private Invoke helper that finds the base class's method by name and argument type names. SkillSelectScrollerPresenter refers to `_scroller` and calls GetCellView<TCell, TModel>(scroller, dataIndex, cellIndex), and neither is there. The simplest fix for the name is a protected `_scroller` property that just returns Scroller. That keeps one source of truth instead of a second field lookup.

GetCellView is the harder part. It is a generic method, so I can't reuse Invoke: the definition found by name is open, and it has to be closed over TCell and TModel before IL2CPP can call it. I will look up the definition on the base class's native class pointer with its return and parameter type names. I then turn it into a reflection MethodInfo, call MakeGenericMethod with the IL2CPP types taken from Il2CppClassPointerStore for TCell and TModel, and convert the result back to a method pointer. The ints go by address, like ScrollTo's, and the result is wrapped as EnhancedScrollerCellView. I constrain TCell to EnhancedScrollerCellView so callers can only pass a cell view. This needs a class pointer for the cell type, so SkillSelectInfoSlot needs a wrapper that registers its native class. The model also needs _infos, ColumnCount, ColumnNames and the click event. GameManager has to be an EntityController, and BuildSlotModels has to return the Il2Cpp list.

The generic path needs a live runtime, so a test should probably pin down something pure instead: GetCellViewSize. A row inside the measured heights returns its height. A negative row, or one past the end of the list, returns _cellSize. The checks are row 1 giving 55, row 2 giving 30 and row -1 giving 30.